Calling Release() on a BlockingQueue wakes only one of the threads blocked in Dequeue. Any other blocked consumers stay stuck, possibly forever when they wait without a timeout. Release should free every thread currently blocked on the queue so shutdown and handoff work reliably.

Today a blocked Dequeue waits on mWaitForData, an AutoResetEvent. Release presumably sets mRelease and signals the event. Because it is auto-reset, exactly one waiter wakes. That waiter takes SyncRoot, sees mRelease, clears it and breaks out. The remaining waiters never get a signal, and the flag is already gone. Switching to a ManualResetEvent would wake everyone but would change how data arrival hands off, so I'd rather keep the auto-reset event and chain the wakeup. I'll count waiters in mWaiters with Interlocked: increment before waiting, decrement on timeout, decrement again after waking. Inside the lock, a released thread that sees others still waiting calls Set to pass the release on. Only the last waiter clears mRelease.

There are edge cases. A timed-out waiter must decrement before breaking so the count stays accurate. Also, a thread woken by normal data still decrements, whether or not mRelease is set. A test should block two Dequeue threads, call Release once, and assert that both return.